Delegates with no assigned seat (SeatId null) can't change their password, because the password update returns early and nothing is sent. Delegates who do have a seat id that matches no seat should still be blocked. A seat message whose seat has no user on it should not crash the vote-authority handling.

In the password path, when an active meeting delegate exists, I look up the seat with FetchSeat(SeatId.GetValueOrDefault()). Then I return whenever meetingSeat is null. For a delegate whose SeatId is null, GetValueOrDefault probably yields 0, which matches no seat. So an unseated delegate never gets User.Password updated and NotifyEditedDelegateToCd is never called. The fix is to return early only when SeatId is set and still no seat matches. An unseated delegate then goes on to the password change and the notification. I also need to check that the notification and anything after it can cope with a null meetingSeat. Tests should cover three cases: null SeatId updates and notifies, an unmatched SeatId does neither, and a matched seat works as before.

In the seat handler, message.Seat.OnSeatMeetingUser.VoteAuthority throws when nobody is on the seat. A null-conditional access makes that case behave like "no vote authority", so meetingUser stays null. A test should send a seat with no user and expect null as the last argument.